In the command that commits a new row in the transformer data grid, the cast of `viewModel` to `TransformerViewModel` is held in a local called `instance`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the command takes the grid's current item as a `TransformerItem` and casts `viewModel` to `TransformerViewModel`, storing the result in `instance`. If both are non-null, it marks the item selected and editable and sets its `TableName` to the name of the first table in `MainViewModel.PRIS_Mapping.Tables`. Then `dataGridListItems.CommitNew()` runs. The name `instance` hides the fact that this is the transformer view model, while the nearby code uses descriptive names like `currentItem`. I'll rename it to `transformerViewModel` at its declaration, in the null check and in the `TableName` assignment.

This is a rename only. The `as` casts, the null guards and the `First()` call stay as they are. The comment already notes that `First()` throws when the mapping has no tables, and that precondition is unchanged. It is a local variable, so nothing outside this block needs to change. No new test is needed; existing behaviour should simply still pass.